Saving and loading a planner layout has a gap: the label, image, line-point and planner-preview entry classes can write themselves to XML, but nothing builds them from a live component or reads them back from a saved file. Layouts should survive a round trip.

Right now each entry class, LabelPreviewComponentEntry among them, holds private fields such as bounds and text and can write an element like "LabelEntry" in SaveEntry. There is no public way to fill those fields, though, either from the live component or from XML. I'm adding two constructors per entry type. One copies state from the component (getText, componentBounds, component_scale and so on). The other reads attributes from an XmlReader positioned on the element. It parses X, Y, Width and Height into a Rectangle and does not advance the reader, so the caller keeps control of iteration.

Line points are trickier because they link to a previous point. I'll store that link as an index into the points list, using IndexOf, which gives -1 when there is none. The loader still needs a look to resolve indices after every point is built. Tests should round-trip each entry type, including a line point without a predecessor, and confirm the attribute names match exactly what SaveEntry writes.